When I ask ValorMensalPorCliente for a total over a date range and ask it to include all sales, the flag has no effect. The result still respects the current sales filter. Asking for all sales should ignore the filter and count every sale in the range, so the KPI reflects the full customer base when requested.

The three-argument GetTotal overload of ValorMensalPorCliente accepts todasVendas, but it calls CalculadoraKPI.ValorMensalPorCliente with only the database and the two dates. The flag is silently dropped, so passing true behaves exactly like passing false. The two-date overload forwards false, so its behaviour stays the same. The fix is to pass todasVendas through to the calculator. I still need to confirm that CalculadoraKPI.ValorMensalPorCliente has an overload taking that boolean. If it lacks one, the filtering decision has to be added there rather than done in the element, so the logic stays in one place.

A test should load the database with a filter active that excludes customer Alfa. It should call GetTotal with true over January through 29 February. The expected value, 176.25, is the average of Alfa 100, Beta 375 per month, Epsilon 150 and Zeta 80. That result proves Alfa is counted again despite the filter.